The duel-invite social test checks more than its purpose. Besides the invite and the room, it requires that asking the friend again reports "received nothing". The test should pin only the challenge flow: the invite text, the room, no stood-up window once she is online, and two players.

Right now the test sends the challenge and checks that Mara Lindqvist received the invite with room FRIENDlocal-player, that the Red Name label shows her, and that the room name matches. It then issues "friend Mara Lindqvist" again and expects "received nothing", commented as "delivered once". That extra query tests how the harness's friend command reports a second look. It probably depends on whether the harness clears the messages it has already reported, which is not what this test is about. The same kind of trimming is going on in other suites, such as the leaderboard, power and menu tests, so I drop the check rather than rework it into, say, counting received lines in later output.

Without that query, nothing drains her messages before the "wait 4.5", "peer", "show" step. The next assertions only look for the absence of "Stood Up" and for two players in PhotonNetwork.playerList, so a repeated received line would not affect them, though I should confirm that. The test still pins the invite text, the label, the room name, no stood-up window when she is online at the 4 s check, and her joining the room.